The template service builds its data through a builder whose Build option now says whether to skip validation instead of whether to validate. The service must keep validating every template's data on all its creation paths, and an inverted flag would silently stop that.

The service has three places that build data with the option validate: true. One comes after the template is created, and a comment there notes that a validation failure only surfaces after Create has run. One builds from an existing template via FromTemplate. One configures the template builder with OfType<T> and then builds. Since Build no longer takes a validate argument, these named arguments probably stop compiling, and each call has to express the same intent under the new wording.

The trap is the flipped meaning. Carrying over true would turn validation off, so every call must pass skipValidations: false. I keep it explicit rather than leaning on a default, so the intent is readable. The late timing after Create stays as it is. A test should give invalid data to each of the three paths and expect validation to reject it, and give valid data to each and expect the pair to come back.